Shop transaction reversals and stock postings don't respect what the caller passes in. A reversal builds its accounting entries and saves its withdrawal record through the class's own data access object instead of the one handed to the method. Inventory movements are stamped with the latest financial period rather than the period being posted to. The posting routine also ignores the user's document number and makes up a random one. Postings should land in the requested period, carry the supplied document number, and go through the caller's data access.

In the reversal method, `Transactions().GetRecords` already uses the `mDAL` passed in, but the `Accounting` instance and `withdrawalTrans.SaveAsNew` use the field `_mDAL`. That splits one logical operation across two data access objects. If the caller's `mDAL` carries an open transaction or points at a different connection, the reversal's accounting and withdrawal writes probably escape it, and a rollback would leave them behind. Switching those two calls to `mDAL` keeps the reversal on one path. Further down, the `shopInventoryMovement` record takes `this._saccoSettings.LatestPeriodCode` even though the method has a `periodCode` in scope. Any reversal of a transaction from an earlier period then books its stock movement into the current period.

The other posting method has the same period problem twice over. Both inventory movement objects use `LatestPeriodCode` instead of the `PeriodCode` the method receives. It also generates `userDocNo` with `Utils.GenerateRandomNumber()` when a `strUserDocNo` value is available, so whatever document number the user typed is lost and the entries can't be traced back to the source document. The fix is to use the caller-supplied values directly. Falling back to the latest period or a random number when they are present would only hide the caller's intent. An empty `strUserDocNo` is worth checking, since the random fallback no longer covers it.

Several `shopInventoryMovement.SaveAsNew` calls still use `_mDAL` with `DBName`. Those, and any other `_mDAL` uses in these methods, need a separate look. Tests should post and reverse into a non-latest period and assert that every movement carries that period code. They should assert that the stored document number equals the supplied one. They should also confirm that a rollback on the passed-in data access undoes the accounting and withdrawal writes.